The buy dialog decides how to charge for a shop item, and which resource to show, from the item's `price_type`. It currently reads that through its own price-type names (`Cp`, `Reward`, `Gold`, `Cash`). Those names are not tied to the numbering the server uses for shop price types, so items may end up treated as the wrong kind.

The dialog should read `price_type` with the shared numbering that matches the server. Magnetite-priced items should show the Reward resource, and store-priced items should go down the store purchase path. The dialog's sound effects should also play through the project's own sound player without any ambiguity about which player is meant.

Today the controller switches on `model_.item.price_type` against `PriceType.Cp`, `PriceType.Reward` and `PriceType.Gold` to pick a `ResourceType`. `Buy` compares against `PriceType.Cash` to choose the store branch, and against `PriceType.Cp` for the check that opens CP recovery when `item.price` exceeds `Game.PlayerInfo.Model.User.cp`. The decision and success sounds call a bare `SE.Player.Play`. The file also imports `TALVORA.Common.Log.Debug`. I can't tell from this file alone which `PriceType` or which `SE` those bare names actually resolve to, and that uncertainty is the underlying problem.

A shared `PriceType` enum is being added to `Peltevex.Common.Static`, commented as matching the server's `SHOP_PRICE_TYPE_*` values: CP = 1, Gold = 2, MAG = 3, AP = 4, PvP_Point = 5, AppStore = 6. I'll qualify every comparison as `Static.PriceType.*` so the dialog uses exactly those numbers. The mapping becomes:
- `CP` to `ResourceType.CP`
- `MAG` to `ResourceType.Reward`, since magnetite is what the old `Reward` case stood for
- `Gold` to `ResourceType.Gold`
- `AppStore` replaces `Cash` for the store branch

I'm qualifying the names instead of adding a `using static`, as another file does, because a short qualifier here makes it obvious which enum is meant. It also avoids colliding with whatever `PriceType` the file resolves today.

For sound, I'll write `Sys.Sound.SE.Player.Play`, the same form other files are moving to, rather than adding a namespace import that might clash with a different `SE`. The `TALVORA.Common.Log.Debug` import goes away. I still need to confirm nothing else in the file leans on it.

On edge cases, the new enum has AP and PvP_Point, which the switch doesn't list, so they keep falling to the `default` branch. I'll check that the branch still behaves sensibly for them. The CP-shortage comparison itself stays the same; only its enum reference changes.

A test should pin down that `price_type` 1, 2 and 3 map to CP, Gold and Reward respectively. It should also check that 6 enters the store branch, and that a CP item priced above the user's CP opens the recovery flow instead of sending the request.